A guest can send damage, theft or reputation operations that name another player, such as the host, and the host applies them. One client can then shift another player's reputation with a faction. Each of these operations should only ever affect the sender's own player. Kill reports need to keep working, because they properly name a different player.

On the host, Net checks incoming LF_Call operations with DirectPlayerArgument. It returns the index of the argument that names a player, and that player must be the sender's own. At present only "war", "peace", "ally", "gift" and "unally" (index 1), "buy" and "sell" (index 3) and "found" (0) are covered. Everything else gets -1 and is not checked, so "damaged", "stole" and "rep" go through with whatever player id the guest supplies. The smallest fix is to add those three to the index-1 arm; they probably carry the player id in that slot like the others, but I should confirm that. Kill reporting cannot join the list. It is sent by the machine that owns the one who fell and names the killer, who may be someone else. I'll rewrite the comment to say so, so nobody later adds kills to the check.

The existing test already sends forged buy, war and declare calls from the guest and replays them to the host. I'll add a forged Net.AddReputation of -50 against the host's player id to that batch, record the host's Reputation with the faction beforehand, and assert it is exactly the same after replay. The test's existing assertions must still hold.